The APPManager project still pulls in namespaces it no longer uses, among them the QR code rendering library, TCUICommonWPF and TCWebClientAPILib. These extra references slow down the removal of those dependencies from the build. Clear the unused imports out. Callers of ShowWebPage should be able to pass just the owner and the URL, with the plain modal-window behaviour as the default.

This file imports Gma.QrCodeNet.Encoding, its Windows.Render namespace, TCUICommonWPF and TCWebClientAPILib. Nothing left in the file probably depends on them. Across APPManager the same cleanup is under way: the QR imports are being dropped from other files, `I4Framework.Define` is becoming a `using static`, and some helpers are being removed. So I am dropping those four usings here. Before I do, I still need to check that no type from them, such as a QR renderer or a TCWebClientAPILib call, is referenced anywhere in the file. Otherwise the build breaks.

ShowWebPage currently makes every caller spell out needRedirect and openInBrowser. I am giving both a default of false, so a call with only an owner and a URL keeps its current meaning: the modal WebBrowser window with no redirect. Existing callers that pass all four arguments are unaffected. A build is the main check here. A short call and a full call to ShowWebPage should resolve to the same behaviour when the flags are false, and an empty URL should still do nothing.